When a posture transition's fade-out or fade-in duration on the coordinator is set to zero, the screen fader gets that zero instead of falling back to its own default length. A zero setting should mean "use the fader's default", so designers get a real fade. A test should cover this.

In RunTransitionRoutine the coordinator hands fadeOutDuration and fadeInDuration straight to screenFader.FadeOut and FadeIn. A zero duration is passed through unchanged. Per the existing comment, FadeOut still returns a Coroutine for zero duration, so the fade probably completes at once. What I want is for zero, and anything not positive, to map to the fader's own default. Passing -1 for a non-positive value looks like the way to ask ScreenFader for its default. I still need to check that FadeOut and FadeIn really treat a negative duration as "use default". Guarding with > 0f instead of == 0f also covers negative inspector values.

The test needs access to the coordinator, so the rig stores it as a public readonly field instead of a local. The test sets both durations to 0, plays, clicks a posture button, and steps one 0.05 s frame. The fade starts during the click using the previous frame's 1/60 s. So the test should check CurrentAlpha ≈ (1/60 + 0.05) / 0.2, based on the fader's default of 0.2 s, to three decimal places.